The revive path in Game keeps a private copy of the heart item id as a bare string ("3597"), while PlayerModel already defines that id in its MoneyType enum. If the shop's id for hearts ever changes, revives would check and spend the wrong item without anyone noticing. Revive should read the heart id from the same definition PlayerModel uses. A few comments in Game should also be turned into proper XML doc summaries.

StageContine, when the revive is not paid by an ad, checks that the player holds at least one heart and then spends one with SetItem(Heart, -1). Heart is a string constant local to Game with the value "3597", and that value matches MoneyType.Heart in PlayerModel. GetFreeLvRevive in PlayerModel already gets the heart id by casting MoneyType.Heart to int and calling ToString. So two places hold the same id, and only the enum says it is the ShopData pay item id. I will remove the constant and build the string from the enum inside the non-ad branch, the same way GetFreeLvRevive does. That gives one definition, and the behaviour stays the same because the values match. I am not adding a shared helper for now. The cast is short, and only these two places need it, as far as I know. Other files may still use the literal "3597" and need a search.

A test should check three things. With zero hearts, a non-ad revive returns false and the heart count stays the same. With one heart, it returns true and the count drops to zero. An ad revive never touches the heart count. While I am in this file, I will also change the plain comments on StartClock and UIAnimMain into summary blocks and rewrap the long StageContine summary. That matches the summary-style doc comments PlayerModel is moving to.